The generated wrapper methods in this Dgn V8 model namespace return their zero fallback from the exception handlers as an explicit `(int)0` cast. The cast is redundant and makes the generated code noisier than it needs to be. The fallback returns should read as a plain `0`, with behaviour exactly as today.

Each of these wrapper methods ends with two catch blocks. One handles PyInterruptContextException and just returns. The other handles System.Exception, passes it to ExchangeHost.ReportException, then returns. Both return `(int)0`. The literal 0 is already an int in C#, so the cast does nothing. It is probably a leftover from a template that emits a cast for every return type. I'm removing it in every catch block that has it. The three methods here show the same pattern, and other files likely carry it as well.

I'm not changing the exception flow. The interrupt catch stays silent, and the general catch still reports before returning. Only the spelling of the constant changes, so the compiled result should be the same. I need to confirm that each touched method really returns int. If a method returned something like a short or an enum, dropping the cast would still compile, since a constant 0 converts to either type with or without the cast. A test only needs to pin down that a wrapper whose inner call throws still returns 0 and reports the exception once.